The invoice selector window for credit/debit notes no longer compiles. Its logging calls (opening and cancelling the selector, a missing full invoice, opening the note assistant, a successful note, closing when the window is no longer modal, and the error path) pass named arguments that the logging helper does not accept. Nearby notes windows and the AFIP pending-note replay have the same kind of mismatch. The project needs to build again. Every log entry should keep its module, action, message, result, exception and key/value details exactly as they are now.

Every AppLog call in SeleccionarFacturaNotaWindow uses named arguments: entidad, accion, mensaje, resultado, parametros, and for the error path excepcion. Other call sites already name some of AppLog's parameters modulo, accion, ex and resultado. The note printing code is one example, where AppLog.Error is called with modulo and ex. So the helper's signature is probably modulo, accion, descripcion, resultado, plus an exception named ex on Error and an optional dictionary named extra. C# rejects a named argument that has no matching parameter, so each call in this window is a compile error.

The cause is a naming drift between the helper and its callers, not a logic bug. Across the notes area the callers have each picked their own names for the same slots: mensajeUsuario and detalles in the print code, data in the assistant constructor and in the AFIP ReplayNotaPendiente warning, detalles in the PDF opening code. Some of these calls pass the first four values by position and only name the dictionary. Named arguments only bind when they match exactly, so each of these breaks once AppLog's names are fixed.

I will rename the arguments at the call sites to modulo, descripcion, ex and extra. I will not add overloads or alias parameters to AppLog for the old names. Extra overloads would multiply signatures that differ only in parameter names, which C# cannot tell apart, and optional aliases would leave several names for one value. I am also keeping the calls named rather than switching to positional ones. On Error the exception comes before resultado, and named arguments keep that order from being mixed up. They also keep these multi-line calls readable. The dictionaries' contents stay as they are. The keys Prefiltro, VentaId, EsFiscal, IsLoaded and the rest keep their values, so whatever reads the logs sees the same data.

There is one edge case in the catch block. The dictionary entry uses comprobante?.VentaId.ToString, which can give null when comprobante is null. That only works if extra accepts a dictionary whose values may be null, or if nullable warnings are not errors in this project. I am not changing that expression here, but it needs a look against extra's declared type. The messages themselves are unchanged. That includes the note that the selector was no longer modal and closed without a result, which is logged as a warning with result OK.

The other broken named arguments need the same treatment. The PDF regeneration call takes database, not db. MappingExtensions.ConfirmarVentaStub expects names like tipoCbteLetra, tipoCbteCodigoAfip, razonSocial, tipoDocDesc, nroDoc, metodoPagoRaw and domicilioReceptor. The VentaItem constructor used for new note items takes marca, categoria, precioVentaUnitario and cantidadInicial instead of the barcode, unit and currency arguments passed now. That last case is more than a rename, because the set of arguments changes. I need to check that the values dropped from the old call are not needed anywhere downstream. EmitirNotaViewModel also needs RemoveDiacritics, which its code calls but which does not exist there yet. Beyond these, anything else in the build that still uses old names needs a sweep.

The build succeeding is the first check. After that, a test should confirm that opening the selector writes an Info entry with module Notas, action AbrirSelectorFactura and a Prefiltro of Si or No, depending on whether a prefilter was passed. It should also confirm that a failure while preparing a note writes an Error entry with the exception attached, result FALLA and the VentaId in its details.